The revised schedules module no longer builds against the current shared library. Schedule IDs, default view IDs and active-report view IDs are no longer strings there. A master schedule's ScheduleType is now a schedule-type value rather than a view type. The module still assumes the old shapes throughout, so it fails to compile. The module should work with the new model and behave as it did before: same default-view fallback, correct assembly versus work-order view, same window title. The title-update and search-filter events, which the host subscribes to, currently have unclear short names and should get descriptive ones.

Right now the selection handler checks m_oCurrentMasterSchedule.DefaultViewID against Guid.Empty's string form and against "0". If neither matches, it calls m_oDataAccess.GetView with that value. The paperwork, cut-list and label loops do the same with each SchedulerActiveReport.ViewID. Elsewhere, ScheduleID and DefaultViewID are assigned straight into string locals, and m_eCurrentViewType is set straight from ScheduleType. All of this assumed string IDs and a ScheduleType that already was a ViewTypes. With the model changed, none of those assignments or comparisons type-check. The release-to-WIP methods still take the schedule ID as a string, so they also assume the old shape.

The data access layer still takes a string view ID in GetView. Because of that, I'm converting at the call sites with ToString() rather than changing GetView or the sentinel checks. Each comparison keeps its meaning: a value whose string form is the empty-Guid text or "0" is still treated as "no view", and the lookup is skipped. I could change GetView and the report helpers to take the new type instead. But that spreads further into data access and report printing, which also pass the schedule ID on as a string (PrintReleaseReports, OutputMachineFiles). Converting at the edge keeps this change contained. The Guid.Empty check will probably never match once the IDs are numeric, but it costs nothing and still covers any stored value that formats that way. Whether those sentinels still match what storage actually writes needs a look.

The view type is now derived from the schedule type. ScheduleTypes.Assembly maps to ViewTypes.Assembly, and anything else maps to ViewTypes.WorkOrder. This is the edge case I most want to check. The other code passes ScheduleTypes.AssemblySchedule, WorkOrderSchedule and Empty_Master_Schedule, so I need to confirm that Assembly is the member a master schedule actually carries for assembly schedules. If it isn't, assembly schedules would open in the work-order view. This has to be done identically in the other selection path, which does the same assignment.

The events named bo and bn are raised for the window title and for the search filter. Their names say nothing, so I'm renaming them to UpdateTitle and SearchFilter. Every raise site and null check has to follow: both title updates, which still format "CalnoVio - Schedules - " plus the schedule name, and OnSearchFilter. Any host code that subscribes to them has to be updated as well, which still needs checking. The catch for NetworkException can drop its full ZALDETIA.DataAccess qualification, assuming the using directives bring that namespace in.

Outside this file, several things must change too. The XML export path takes ScheduleID.ToString(). GetPathFile passes ViewID.ToString(). The release methods take an int scheduleID. ScheduleTypes references lose their CommonLibrary prefix. The related-schedules count check casts to MasterScheduleAssemblyList rather than ArrayList. Building the temp-file path with Path.GetDirectoryName is cleaner than cutting the string at the last backslash. The designer-owned control fields move out of the hand-written partial.

Tests should cover these cases. A schedule whose default view ID formats as "0" falls through without calling GetView, and one with a real ID loads that view. An active report with a zero view ID falls back to the passed-in view. An assembly schedule sets the assembly view type and a work-order schedule sets work order. Selecting a schedule raises the title event with its name when a subscriber is attached, and is harmless when none is.